When a weaving link is created, the designer crashes if the pointcut (source) aspect does not belong to any architectural element, because it indexes the aspect's first element unconditionally. Creating such a link should instead be refused with the usual weaving error message and rolled back.

When the weaving target has an ArchitecturalElement, the handler compares it with sourceApect.ArchitecturalElement[0] and, if they differ, shows "Weaving target and source aspect must be in the same architectural element." and rolls back the current transaction. If the source aspect is attached to no architectural element, that collection is empty. Indexing position 0 then probably throws, which escapes the rule instead of producing a clean refusal.

I'll fold an emptiness check into the existing condition so an empty collection takes the same error-and-rollback path. That reuses the current message and keeps the rollback in one place, which beats a separate branch with its own message. Refusing matches the rule's intent: an aspect in no element cannot share the target's element. The comment should note this. A target with no ArchitecturalElement still skips the check as before. A test should weave from an aspect with no architectural elements and expect the error and a rolled-back link, and should check that a same-element weave still succeeds.